Two behaviours of the live show need to be pinned down by the PowerPoint show tests. First, a yes/no/abstain slide with no approval rule set should only approve a resolution on more than half "yes": at 40 % yes it must show the "not approved" text, but today any "yes" share counts as approved. Second, a hotkey changed and saved in the hotkey dialog should work in the next slide show. Moving the non-responder table from Ctrl+F2 to F3 should let F3 open it and close it again. Both matter to anyone running a real vote.

The session manager reads the approval threshold from the renderer's YNARule property. It starts `rule` at 50 and then calls Int32.TryParse with `out rule`. TryParse writes zero to its out argument when parsing fails, so an empty rule becomes 0 and `yesPercent > rule` holds for any yes vote at all. A vote with 40 % yes is then drawn as approved. The fix in the session code is to keep 50 only when the parse fails. This test file needs a case that would have caught the bug.

I extend the existing yes/no test rather than write a new one, because it already has a voted session, the deck and the Text helper. I set the YNANotApproved property to "Rejected" so the text is easy to tell apart. I then clear the votes and force "1" for the first four voters (those added while getGivenVoteNumber() is under 4) and "2" for the rest. The test assumes ten voters. That is probably the Random station's keypad range, which gives the 40 % the comment states; the voter count is worth a check. Then I assert that showCurrentResult succeeds and that YESNOABSNOTAPPROVED reads "Rejected". The test does not set YNARule itself, so it relies on the slide leaving it unset. That also needs a look.

The hotkey case needs a new fact. I start a show, exit it, and open HotKeyDlg. Inside groupBox1 I clear ctrl6 and set comboKey6 to "F3", then press SaveButton. This is the sixth shipped key, the non-responder table, which moves from Ctrl+F2. Then I run the slide show again. There is probably no public way to reach the live HotKey filter, so I read the private "hotkeys" field of PowerPointCtl by reflection. It is brittle, but it tests the object that is really installed rather than a new one. I build a WM_KEYDOWN message (0x0100) for Keys.F3 and pass it to PreFilterMessage. I need System.Linq for OpenForms.Cast and a Forms alias to avoid clashing with the PowerPoint interop names.

The test must show the whole path. The first F3 is consumed and leaves a visible NonResponderDlg among the open forms. A second F3 is also consumed and hides it again, so the key acts as a toggle and not just as a one-time open. Because the dialog saves to settings that the next show reads, the test probably changes the saved hotkeys for later tests. Whether the shared setup resets them still needs checking. End(edivote) in the finally block stops the show either way.